Saved picks on the makeover and dress-up screens only restore correctly once every slot has been saved. If a player picks one item, for example lips, and then restarts, reopening the screen fails on the slots that were never saved. The picks that were made should come back, and the untouched slots should keep their current look.

Right now GetDetail in PANELACTIVE, and its counterpart on the dress-up screen, runs int.TryParse on each stored PlayerPrefs name and subtracts one to get an index. A key that was never saved, or a name that is not a number, parses to 0. That makes the index -1, and the array access throws. The usual case is a player who taps a single lips option before any other slot has been stored. I'll guard each assignment so that a negative index leaves the sprite alone. I won't clamp it to 0, because that would replace the default look with the first sprite. I also won't add a separate "has key" check, since TryParse already folds the missing-key case and the non-numeric case into the same -1. I'll update the doc comments to describe the new behaviour.

Test-wise, the makeover test should first tap only makeup.Lips.2, restart, and assert that lips shows lipsSprite[1]. The existing full pick then restores index 2. The dress-up test gets the same treatment with only the dress picked, checking that the dress sprite name comes back as "2".